The numeric-input handlers in the book views, and the matching ones in the other plugin views, are hard to read because of their variable names. The parsed value is called `m` or `num`, the pieces of the split text are `s` or `temp`, the text around a selection is `str0` and `str1`, and one search callback takes a parameter named `obj`. Because the same check is copied across several views, a vague name makes each copy harder to compare with the others. I want these names made descriptive and consistent everywhere, with no change in behaviour.

This handler validates typed text against `min` and `max`. If the whole text is selected, it range-checks only `e.Text`. If part of it is selected, it builds the text that will result when the selection is replaced and checks that. Otherwise it inserts `e.Text` at `SelectionStart`, range-checks the result, and then splits on "." so it can refuse more than 4 digits after the point. Text that does not parse yet passes, so the user can keep typing. The logic is fine. The trouble is that one variable, `m`, holds every parsed result, including the digits after the point, and the split array is called `s`.

I'll rename `m` to `value` and `s` to `parts`, and rename the `obj` parameter of `SecurityID_AfterSearch` to `bond`, since its type is `BondsInfoPo`. The sibling views get the same names: `num` becomes `value`, `temp` becomes `parts`, and `str0`/`str1` become `textBefore`/`textAfter`. In one of them the fraction parse keeps its own local, now called `fraction`, and the `TextBox temp` in the qty handler becomes `textBox`. I could pull the duplicated validator into a shared helper, but the copies differ a little. Some `return` right after setting `e.Handled`, and some keep going into the decimal-place check. Merging them would change behaviour, so I'll leave that for a separate change.

Renaming `m` to `value` is a purely local change and doesn't touch the event args. Nothing changes in the comparisons (`value > max || value < min`), the `> 4` length check, or the parse order. A test should confirm that for each view: a whole-selection "0" with min 1 is refused, a fifth decimal digit is refused, a partial "-" is allowed, and SecurityID search still switches the bond.